The steel generator can compute the wrong amount of elapsed time when a long time has passed since generation started, for example with a very old or default start time. It should count whole elapsed seconds exactly and cap the result instead of overflowing, so accumulated steel and the next start time come out right.

In both places in SteelGenerator that work out how much steel has built up, the elapsed TimeSpan is turned into whole seconds by casting TotalSeconds to float and calling Mathf.FloorToInt. A float cannot represent every whole number once values grow large, so over long gaps the second count gets rounded and is no longer exact. Past int's range the conversion to int overflows, which would happen with a very old or default start time. The capacity logic that follows then uses that bad number to decide whether the generator is capped and how far to move the next generation start time.

I plan to stay in double the whole way. I cap TotalSeconds at int.MaxValue with Math.Min, floor it with Math.Floor, and cast to int. That keeps whole seconds exact and makes huge gaps saturate at the cap, which the capped-capacity branch should handle anyway. Both methods need the same edit. The file probably needs System imported for Math, so I still need to check that.

A test should check two things. First, a gap of many days returns the exact second count. Second, a gap longer than int can hold returns int.MaxValue and the generator reports itself full.